In Dlc1_Level3_Script, the branch that turns the first group of force fields off or on, depending on whether both fuses are attached, is noisy. Each branch copies m_ForceFields01 into a redundant local array and uses throwaway loop names like gameObject and gameObject2. It should read plainly without changing behaviour.

Right now, when either m_Fuse01Attached or m_Fuse02Attached is false, the code copies m_ForceFields01 into a local named forceFields and loops over it with a variable called gameObject, broadcasting "TurnOff". The else branch does the same thing with a second variable, gameObject2, and broadcasts "TurnOn". The local array only aliases the field, and the numbered loop names hide that both loops walk the same collection. gameObject also looks like the Component property of the same name, which makes the loop harder to scan.

I'll loop directly over m_ForceFields01 in both branches and name the element forceField. The message strings and the fuse condition stay exactly as they are, so behaviour doesn't change. I'm not folding the two branches into one loop that picks the message, because keeping the explicit off/on branches stays closest to how the rest of the script reads. Nothing else needs to change. A check should still confirm that every force field gets "TurnOff" when a fuse is missing and "TurnOn" when both are attached.